Posting an inbound order into stock from its line-capture page does not work as it should. The confirmation sends the user back to the order header list instead of the page they were on. It also matches orders by the list's search text rather than the reference of the order being worked on. And the call that tells the status service the ticket is finished goes out without saying which user did it or which server it came from. Posting should confirm and finish on the line-capture page for the current order, run only once, and report the user and server to the status service.

Today imgAfectaEntrada_Click sets AfectoInventarioEntrada to "0" and queries ordenentrada for id_incidencia values. The query filters on oen_referencia equal to Session["BusquedaOrdenEntrada"], or on id_incidencia in (1,3). It then calls ConfirmaAfectacionEntrada or ConfirmaAfectacion with "fh_ordenentradacab.aspx" and "Form1". So the confirmation lands on the header page, not on this one. The reference comes from the list's search box, which is probably not the exact reference of the order whose lines are open. I'll read it from Session["Oen_referencia"] instead and point both confirmation calls back at "FH_OrdenEntradaDetEdit.aspx" with the form "frmCapturaOrdEntDetEdit". I still need to check that Oen_referencia is always set by the time this page is reached, because a missing key throws on ToString.

Once the confirmation comes back here with "do" on the query string, this page's own load code has to do the posting. Its current check runs near the top, before lsAccion and lsAlmacen are read from Session["Accion"] and Session["Almacen"]. AfectaInventario probably relies on those fields, or on state set up after them, so posting at that point would work with empty values. I'll move the same guard to just after those two assignments: AfectoInventarioEntrada must be "0" and "do" must be present. I'd rather keep one guarded call in load than post directly from the click handler, because the confirmation round trip is the point. The flag still stops a repeat. The existing comment says AfectaInventario sets it back to "1" after its pre-checks, so a refreshed request with "do" should not post twice.

The remaining piece is the TerminaServicio call. It gets Id_Aplicacion and Ticket but nothing about who is acting. I'll also set ID_Persona from Session["id_Persona"] and Servidor from Session["sServidor"]. One edge case: those assignments sit before the try that swallows status-service failures. If either session key is missing, the exception escapes after the stock has already been posted. I should check that both keys are set at login on every path that reaches this page.

Edge cases in the confirmation itself: the query can return several incidences, because of the "or id_incidencia in(1,3)" clause. That selects the multi-entry confirmation over the single one, and both now need the same target page and form name. If the stored reference differs in case or spacing from what is saved, the match may fail and fall back to the single-ticket path.

A test should create a warehouse, customer and products, make the header through its edit page, and save a line from the capture page. It should then trigger posting and follow the confirmation back to FH_OrdenEntradaDetEdit.aspx with "do". It should check that stock for the product at location A-01 rises by the line quantity. Then it should repeat the same request and confirm the stock does not change a second time.